The Encrypt and Decrypt helpers in the Point_Of_Sale model are hard to read. A local named `key` is actually assigned to the AES initialisation vector, while the real key comes from `keystring`. The output buffer has the generic name `array`, and there are redundant `(Stream)` casts. Anyone maintaining this code can easily mix up the key and the IV. I want both methods to read clearly, with names that match what each value is. Their behaviour must stay exactly the same, so values that are already stored still decrypt as before.

Right now both `Encrypt` and `Decrypt` declare `byte[] key = new byte[16]` and assign it to `aes.IV`. The actual key is `Encoding.UTF8.GetBytes(keystring)` assigned to `aes.Key`. Anyone skimming this would think `key` is the cipher key and `keystring` is something else. `Encrypt` also collects its result into a variable called `array`, and its return comment talks about converting "bytes of array". Both methods wrap the memory stream and crypto stream in `(Stream)` casts that do nothing, because `MemoryStream` and `CryptoStream` are already streams and the constructors accept them directly.

I am keeping this to naming and noise. The 16-byte buffer becomes `iv`, the output buffer becomes `encrypted`, the casts go, and the return comment now describes converting the encrypted bytes to a string. I am not restructuring the stream nesting or changing how the IV or key are produced. That would change the produced ciphertext, and stored values depend on it. The buffer is still a freshly allocated `new byte[16]` and the key string is untouched, so `Encrypt` emits the same base64 for the same input and `Decrypt` still reads it back. The early `return null` for a null `password` in `Decrypt` stays where it is, ahead of `Convert.FromBase64String`, so an unset value still reaches `[Required]` validation and does not throw.

Callers of these private methods probably need no change, since the signatures are identical. A test should encrypt a sample string and confirm that `Decrypt` returns it unchanged. A second test should check that a base64 value produced by the current code decrypts to the same plaintext afterwards. That pins down that the rename changes no bytes. It should also check that `Decrypt(null)` still returns null.